Three things in the session layer's worker keep it from reacting when it should. When an operation completes or fails, the follow-up operations that other running actions registered to start after it never run, so chained (macro) actions stall. Clearing the queue only takes effect once some unrelated event happens to wake the worker. Waiting for all operations to finish during shutdown can hang on an idle worker. Follow-ups should start as soon as their trigger finishes, and both the clear and the shutdown wait should take effect right away.

In the worker loop, a Completed or Failed operation gets its callback run. If it ran exclusively, its session leaves runningExclusiveSessions, and then it is removed from runningOperations. Nothing tells the other running operations that it finished. On the action side, NextAfterOperationCompleted currently just returns null. I am making it drop the first CompletedMacroOperationUnit whose CompletedOperation is complete from the list, run that unit's Func, and return the unit's Operation. For that to matter, the worker must ask every running operation at the moment one finishes. So before the RemoveAt, I loop over runningOperations and call a helper here, NextAfterOperationCompleted(operation, finished). It probably checks the session and queues whatever the action returns. The finished operation is still in the list during that loop, so it is asked about itself too. I also need to confirm the helper only queues and never adds to runningOperations, because changing the list inside the foreach would throw.

ClearQueue sets IsClearOperationsRequested but also sets blockWorker to true. So although it pulses, the worker stays parked until something else releases it. Setting blockWorker to false lets the next Wait clear runningOperations immediately.

WaitOperationsCompleted writes mClosingWaitHandle and mIsClosing without holding the lock and without waking anyone. An already idle worker never re-enters Wait to set the handle. Taking locker and pulsing fixes both the wake-up and the unlocked write.

Tests should pin down three things. A unit registered on one operation starts its follow-up once that operation completes, and its Func runs once. A queue clear with nothing else pending empties runningOperations. A closing wait on an idle session gets its handle set.